The capture options for hiding the app's interface while capturing and for including the mouse cursor can be read but never saved. A user who turns either option on or off loses that choice. Both should persist like the other capture settings.

In this settings class each property reads through Get with a section name and a default, and most also write through Set with the same section. CaptureConfirmBeforeUpload already has both accessors. CaptureHideInterface (default true) and CaptureIncludeCursor (default false) only have getters. Anything that tries to store a new value for them cannot, so they always fall back to whatever is stored or to the default. I'm adding a setter to each that calls Set("Capture", value), matching its getter's section and the pattern of the neighbouring properties. Probably Get and Set work out the key from the calling property's name, which is why only the section is passed. Reusing that keeps the read and write keys the same without hardcoding a name.

Defaults don't change, so users who never touched these options see the same behaviour. A settings dialog or other UI probably needs to bind to the new setters before users can change the values. That still needs a look. A test should set each property to the opposite of its default, reload the settings, and check the value sticks. It should also check that writing one property leaves CaptureConfirmBeforeUpload unchanged, to confirm each property writes to its own key.